The lob velocity calculation copies the start and target positions into two throwaway locals with cryptic names (f0, f1) before using them. This makes the projectile formula harder to read. It should read directly in terms of the positions it solves between, with the same numeric result.

Right now the method copies targetPosition into f0 and startingPosition into f1, commenting them as "final" and "init". It then plugs those aliases into the expression that solves start + v*t + g*(t*t + t)/2 = target for a per-frame velocity. The aliases add nothing. A reader has to map f0 and f1 back to their meaning, and the ordering (f0 is the target, f1 the start) is easy to misread against the formula in the comment. I'll drop both locals and use startingPosition and targetPosition inline, so the expression matches its comment term for term.

This is purely a readability cleanup. The arithmetic, its operand order and the later division by timeDelta all stay as they are, so behaviour should be identical. I'm not reworking the formula itself, because that would risk changing trajectories. It fits with nearby tidying that drops redundant float casts elsewhere. A test should pin down that a known start, target, gravity and lob time produce the same velocity vector as before.